On Linux under Mono, Backup Library does not handle folders typed the way a Linux user types them. The music row's source and target folder text goes into the backup mappings without being turned into the program's own path form. The folders saved from one run are also shown back in whatever form the settings hold. Because of this, a second run over the same folders cannot be trusted to keep the first run's backup and leave the music file alone. The "..." folder button also gives nothing there, because there is no Windows shell. Repeat backups should be dependable, and the picker should work.

Today `LibraryBackupPanel` copies `MappedBackupFolders(i).FromFolderPath` and `ToFolderPath` straight into the row text boxes. When the action runs, it wraps each box's `Text` directly in `New FolderLocation(...)`, and it does the same for row 0's target next to `ApplicationDataPath`. A path typed in Linux form never passes through `Win32.NativeIO.FromSystemPath`. So the mapping that gets built and saved, and the text the dialog shows on its next opening, are probably not in the form the rest of the backup code compares against. That is the likely reason a second run treats the same folders as different. I'll send the text through `FromSystemPath` in both places: when the boxes are filled from settings and when the mappings are built. Then a freshly typed path and a path redisplayed from settings both end up in one form. This only works if `FromSystemPath` leaves an already-converted path unchanged, and I still need to check that, along with what it does with row 0's possibly empty target.

The folder picker has a related gap. In `FolderBrowser`, when `SHGetSpecialFolderLocation` gives no root, which is the case with no shell as under Mono, it returns Cancel at once. I'd rather show Windows Forms' `FolderBrowserDialog` in that case than hide the button. It gets the `Description`, and its starting folder is `SelectedPath` converted with `ToSystemPath`. On OK, the chosen folder is converted back with `FromSystemPath`. Returning from this branch before anything is allocated keeps the cleanup from seeing an empty root, and `SelectedPath` still changes only right before OK.

For tests, one test should run the backup dialog twice. It types the music row's folders as Linux paths on the first run and reuses what the dialog shows on the second. It reaches the controls by reflection, closes any `ConfirmationDialog` error box the way a user would, and asserts that the music file and the backup both still hold the original bytes. A second test should drive the fallback dialog to OK and check the `SelectedPath` that comes back.